Angle no longer fits the rest of the engine math. It still uses GameMath's old upper-case float constant names for pi, two pi and the degree/radian factors, while the math code around it, including the new Vector3 and Quaternion types, uses the newer constant naming. Angle also cannot take in a separately kept FastAccess token map that supplies its IFastAccess members. Angle should build alongside these files and satisfy IFastAccess through that map. Its behaviour must not change: the same Pi and Tau values, degree conversion and normalization ranges.

Angle stores its value in radians. Pi and Tau are built from GameMath.PIf and GameMath.PI2f. FromDegrees and the Degrees getter and setter multiply by DEG_2_RADf and RAD_2_DEGf. Normalize(AngleNormalizeMode) picks its ranges from PIf and PI2f: minus pi to pi, zero to two pi, and minus two pi to zero. The Normalize(min, max) loop adds or subtracts PI2f until the value falls in range. None of this logic is wrong. The problem is the names it reaches for. The neighbouring math code is moving to the Pi, Tau, Deg2Rad and Rad2Deg naming on GameMath, so Angle should use those names too. I still need to check GameMath to confirm the old names are gone and that the new ones are float constants with the same values.

The second need is FastAccess. Angle carries [FastAccess] and declares IFastAccess, but the members that satisfy it now sit in a companion partial declaration. That declaration holds a lazily built token map for radians, Radians and Degrees, plus explicit SetFastValue and GetFastValue. It can only combine with Angle if Angle is declared partial. The alternative is to write those members by hand inside Angle, but then they would drift from the token map. So I add the partial modifier and leave the interface list where it is.

This is a rename only. I change each constant reference one for one and touch nothing else: no arithmetic, no reordering, no change to which mode maps to which range. The only edge case is precision. If Tau is not exactly the same float as PI2f, boundary behaviour in Normalize could shift. So I want the GameMath values confirmed identical, not merely close. Other callers of the old constant names elsewhere in the project probably need the same rename, and I will search for them.

Tests should pin down several things. Pi.Radians and Tau.Radians should match the GameMath constants. FromDegrees(180) should give Pi, and reading Degrees back should round-trip. Each AngleNormalizeMode should return values inside its range, including inputs several turns out. Finally, FastAccess should resolve tokens 1 to 3 for radians, Radians and Degrees, get and set through them correctly, and throw FastAccessException for an unknown token.